The Oracle provider's user-defined function classes no longer build against the current core data library. They still call exception helpers, properties and fields under names and shapes the core no longer offers: the invalid-component and invalid-direction errors, the return column's alias, the entity name field, the table-collection lookup by data schema, and the tables handed to aggregates. Until this file compiles again, the whole Oracle provider cannot be built or shipped. The generated SQL, the naming rules and the validation errors should stay as they are, only expressed through the current core API.

This file reaches into the core in several places. Unsupported components are rejected through ExceptionHelper.Sql.ThrowInvalidComponent. Parameters that are not Input are rejected through ExceptionHelper.Parameter.ThrowInvalidDirection, passing the SQL container. The alias after "AS" is read from ColumnReturn.SqlAlias. The upper-cased entity name goes into dataEntityName. A column's component is found through Tables.SchemaTables[schema].Component, and aggregates are given the owner's tables through GroupByTable. None of this matches the core any more, so the fix is to move each call to its current equivalent.

I could put thin compatibility members back into the core so this file keeps working untouched. But sibling provider files are already being moved to the same forms: ExceptionHelper.ThrowInvalidComponentType with a "component" argument name, the table collection's indexer keyed by data schema, and writing this.name in InitDataEntityName. Following them keeps the provider consistent and avoids two names for one thing in the core. So I use ThrowInvalidComponentType with the same two accepted types, and SqlAliasName for the alias. I assign this.name, and keep the empty name for a null DataSchema and ToUpper otherwise. I use udf.Tables[column.DataSchema] directly, and assign the owner's tables to the aggregate's Tables.

One behaviour does shift. The direction error is now ThrowInvalidPropertyValue on "item", naming ParameterDirection, the actual direction and the expected Input, instead of carrying the container, so the message text will differ. The condition that triggers it stays the same. I also still need to check that the new indexer acts like the old SchemaTables lookup when a schema is missing: whether it throws or returns null. The null case would change what the SelectExpression check that follows sees. And I need to confirm that Tables on the aggregate component means the same thing GroupByTable did.

Tests should cover these points. Adding a parameter with a non-Input direction throws, and the item is not added. Adding an unsupported component throws, and the error reports both ParameterCollectionComponent and ReturnComponent. The entity name is empty for a null schema and upper case otherwise. The built SQL still puts the return column's alias after AS. A column parameter binds to the component the owner's tables hold for its schema.